Winning the last map of a campaign whose next-campaign mask names several campaigns does not open the first map of each of them. The map it opens follows one tracked campaign instead of the campaign being opened. A mask bit that names a campaign missing from the campaign list can also index past the end of the list. Every named campaign that exists should get its first map opened.

In GM_MAP's setWonFlag, the loop over the next-campaign mask bits calls setCampaignOpen(j + 1) for each set bit j. It then reads campaign[num3 - 1] and opens that campaign's MAP0 map. num3 is only reassigned in one branch, to j + 1 + 1, so it tracks one chosen campaign, probably the one the method returns. That means every iteration can open the same first map and skip the others. When num3 - 1 is not below campaign.Length, the read also goes out of bounds. I keep num3 for whatever it already feeds. The map lookup uses campaign[j + 1] so it matches the campaign just opened. If j + 1 is not below campaign.Length, the loop continues after setCampaignOpen and before the lookup, so a mask bit naming a missing campaign is skipped.

The test starts from the story player and appends a third campaign with MAP0 5. It sets campaign 1's NEXT0 to 7, so the bits name campaigns 2, 3 and a fourth that is not in the list. It sets mapNo to 1 and invokes the private setWonFlag through reflection. It asserts the return value is 2, CLEARFLAG0 is 7, and CLEARFLAG1 is 2 | 8. Those values pin down that the method returns without error and opens the first maps of both existing campaigns.